Builders compare the beam section's shape against two different names for the I-shaped member. The EN builders use SectionShapes.ISection, while the AISC and some other builders use SectionShapes.W. This split makes shape checks and the shape passed into section properties inconsistent across codes. I-shaped beams should be identified the same way everywhere.

This builder gates I-section handling on `m_joint.BeamSection.Shape == SectionShapes.ISection`. When that matches, it builds a `SectionIInfo` from the beam section and the flange position. It then fills `ENDeisgn.SectionDimensionsInfo` and `SectionPropertiesInfo`, and tags the properties with `SectionShapes.ISection`. Other builders do the same job but test against `SectionShapes.W`. So the I-profile is named two ways, and a section tagged one way can be missed by a check written for the other.

I'm unifying on a single `SectionShapes.I` member rather than keeping both names or mapping one onto the other. A shared name removes the mismatch, and it's neutral between the EN and AISC naming. Here that means swapping both the condition and the shape argument, leaving the `SectionIInfo` construction untouched. Every other builder needs the same swap. That includes the left/right beam variants and the `kBeam` ternary. The enum definition and any section loaders that assign the shape still need a look. A test should confirm that an I-section beam reaches the populated branch rather than falling through to default-constructed info.